On Mono, when a RENRILIO combo box (or edit text box) column in a grid starts an edit, by dropdown or keypress, the grid is never told. Pressing an arrow key then moves the grid's current row away from the box mid-edit. The arrow keys should stay with the box that started the edit, as they do on .NET.

Right now ComboBx_KeyPress and ComboBx_DropDown call Me.ColumnStartedEditing(ComboBx) the first time, while isEditing is still False. The text box column does the same with TextMod. On .NET the column style passes that call on to its DataGrid. Mono's DataGridColumnStyle.ColumnStartedEditing does not pass it on, so GridEx never learns an edit began and keeps handling Down and Up as row navigation.

I don't want to override anything on the column style. The grid's own ColumnStartedEditing is the call that matters, and GridEx already overrides it. So I'll add a Friend ColonnaInModifica on GridEx that forwards to it. Each column will reach it by casting Me.DataGridTableStyle.DataGrid to GridEx. That cast assumes these columns only ever sit in a GridEx, which is probably true and worth a check. The isEditing guard stays as it is. The test should set a current cell, fire the combo box's DropDown handler, press Down, and assert that CurrentRowIndex stays at 4.